Some of the app's start and exit steps still can't be resolved from the container. The notification manager, the deep link handlers and the shutdown executor fail because their dependencies are missing. Every startup, init and shutdown step and the deep link handler should resolve, so the app starts and exits cleanly.

VpnConnectionModule registers in-process proxies to the service, such as ISplitTunnelingProxy and IThreatProtectionProxy, each built through InprocChannelFactory on a Service-prefixed endpoint. Nothing registers an IMessagingBus, and the things that raise events need one. The app has no event store of its own, so I forward events to the service's EventsManager endpoint through an IEventsProxy built the same way as the other proxies. A ServiceMessagingBus then saves each event as JSON under its type name. I register both as single instances here, next to the other service proxies, rather than inventing a separate local store. The overload that takes a session-id source just passes the event through, because the app keeps no sessions of its own.

Other gaps need registrations in InfrastructureModule: the default browser's name, meshnet availability, and the deep link origin check. The origin check verifies no signatures, so any link would be refused whenever origin validation is turned on. The container test should fold the skipped known-gaps case into the main one. It should resolve IAfterInit, DeepLinkHandler and AppShutdownExecutor. The one WPF-bound helper a start step needs, DesktopNotificationHelper, is registered directly in the test's container build.